When a bunny is bought in the shop, the "bunny purchased" analytics event fires before the bunny is recorded as owned. Anything the event observes about ownership reflects the pre-purchase state. The event should report a purchase that has already taken effect.

In the shop purchase path of BunniesUIController, the code first deducts `pressedShopBunny.carrotPrice` from the player's carrots and logs `CarrotsSpent`. It then calls `AnalyticsManager.Instance.BunnyPurchased`, and only after that calls `PlayerDataManager.Instance.SetBunnyOwnership(bunnyId, true)`. If `BunnyPurchased` or anything it triggers reads the player's owned bunnies, it probably sees the new bunny as not yet owned. I need to check what that method actually reads. The ordering is also odd on its own terms, because a purchase gets reported before it has happened.

The smallest fix is to move the `BunnyPurchased` call to just after `SetBunnyOwnership`. I could instead pass ownership details into the analytics call, but that widens its signature for no real gain. `CarrotsSpent` can stay where it is, since the carrots are already deducted when it runs. `ShowState`, `SelectBunny` and `UpdateCarrotsText` keep their order after ownership. A test should buy a bunny and check two things: that it is owned and selected, and that the carrot balance drops by exactly its price.